The options menu has no test coverage in the screens tests. The other screens have tests, but nothing checks that the selection cursor lands on the right button when the menu opens, or that it follows the up and down arrow keys. Nothing checks that pressing Return on the audio entry turns sound off, saves the setting to player prefs, or swaps the on and off icons. A regression in menu navigation or in how options are saved would go unnoticed. The goal is one end-to-end test that drives the options menu through the keyboard and asserts all of this.

The screens tests already drive menus through the headless host. The test above this one builds objects with Make and fires dispatcher events to check pointer visibility. OptionsUI and SelectionUI have no coverage of their own. Both are built from Anim prefabs: an options anim whose layers are the buttons, and a cursor anim with a frame and four bracket sprites. To exercise them I need prefabs that look close enough to the real ones that the UI code can find its layers and sprites by name.

I will write a small builder that makes a SpriteBatch with an Atlas and an Anim. It gives the atlas a 64 by 64 texture and a single "box" symbol. Each named layer sits at x 0, and the layers step down from y 100 by 20 each. Every layer gets the same per-layer sprites, each with a 20 by 10 collision box centred on the layer, and any extra names become loose sprites. Placing the layers on a predictable vertical column lets me assert exact cursor positions, where a fuzzy check would be weaker. The same builder serves both prefabs. For the options prefab, each button layer carries "icon_on" and "icon_off", and every button has a paired "_over" layer, because the menu probably looks up those names. The cursor prefab gets a single "frame" layer with "box" in it, plus the four bracket sprites, which the selection code probably positions around the target.

For the test itself I create an UpdateMgr and start from a fresh, cleared Options.Inst so saved state cannot leak between tests. I build SelectionUI and OptionsUI with the prefabs, run one frame, then call ForceShowMenu and let ten frames pass for the cursor to settle. I read the Menu mover from the selection and expect it at (0, 100), the audio layer. Comparing only x and y leaves depth free, since the cursor has to sit in front of the button.

The interleaved "_over" layers are the edge case I must get right. Pressing down moves to music, and music is the third layer after audio and audio_over, so the expected position is y 60, not 80. Releasing down and pressing up should return the cursor to 100. Ten frames per step allows for any easing or key-repeat logic, though the real timing in OptionsUI still deserves a look.

Finally, pressing Return on audio should set soundOn to false. It should also write XML containing "<soundOn>false</soundOn>" under Options.kSaveKey in PlayerPrefs, and flip the icons so icon_on's mVisible is false and icon_off's is true. The icons are read in child order from the audio layer. This pins navigation, toggling and persistence together. The host's SetKey, RunFrames and the PlayerPrefs shim probably need to support this and should be checked.